On the product page, when the game is not yet installed, the button reads "Baixar HOSPZU". It should start the download and installation directly, without the player first having to go to the Biblioteca tab. The install flow needs a test that goes through that button.

In ProductAction, when lastState is LibraryState.Available the launcher calls PlayOrInstall. Otherwise it refreshes the library, and for the Pending state it also reopens the completion. The existing test never uses the product page for installing. It clicks the "Biblioteca" NavButton and runs the shared Install helper. So the path a user actually sees first, the storeBuy button showing "Baixar HOSPZU", has no coverage. Since the button's caption promises a download, the product page itself should carry out the install. I am narrowing the Available branch to Play, which probably means the download case now goes through a different branch of ProductAction. I still need to check how the non-Available branch reaches installation.

In the test I want to pin down three things. The caption must be exactly "Baixar HOSPZU" before the click. The button has to finish the work on its own: I will wait until busy is false and the game button reads "Jogar HOSPZU", with a timeout of 120. After that, Installation.FindGameDirectory() must return a directory. The close, answer and UninstallFromWindows cleanup after it stays as it is.